The distortion table bakes in the sensor grid size as the literals 160 and 60. It uses them for its three coordinate arrays and again when it initializes the lens transform for the JSD9200-810E model. If the angle-direction resolution ever changes, these numbers can drift out of step with the rest of the viewer. The grid size should come from the project's single shared definition of the sensor's angle-direction counts.

Today DistortionTable allocates _table_x, _table_y and _table_z as 160 by 60 arrays. The constructor passes the same 160 and 60 to InitLensTransform, along with JSD9200_810.PIXEL_REAL_SIZE and two zero offsets. The same dimensions also appear as raw numbers elsewhere. The 3D mouse-point mapping in the view model scales by 160/965.0 and 60/362.0, clamps to 159 and 59, and builds a 1D index with a stride of 160. If any one of these changes without the others, TransformPixel could index outside the tables or map pixels to the wrong entries.

I'll use the X and Y angle-direction counts from D2_Const in Viewer_D2.Models, which means this file needs that using. I'm choosing the existing shared D2_Const over a private constant inside the class so that the view model can use the same values. There the clamps become the count minus one and the row stride becomes the X count. Behavior should stay identical as long as the constants equal 160 and 60, and that is worth checking. A test should confirm that the table dimensions match the constants and that a transform at the last valid x and y indices succeeds.